The DWARF line-program reading has no end-to-end test against real binaries. Nothing checks that the file table and decoded line rows come out right for a DWARF 4 ARM object (line table version 3) and a DWARF 5 AArch64 object (line table version 5). A regression in header parsing, the file table, or the row state machine would go unnoticed. I want a test that opens the existing sample ELF files and compares the decoded rows with what `readelf --debug-dump=decodedline` reports. It should also check the resolved source paths, which files are marked used, and the is_stmt flags.

The existing tests in this class open sample ELF files through a helper `Open` and exercise inline-entry lookup. The line table code has no test at all. That code is `FileTable2.ReadLineProgram`, which fills a `LineProgramUnit` and returns the file table, and `LineTableReader.ReadLineTable`, which produces rows and marks the files in use. The two samples are a good pair. arm-dwarf4.elf should carry a version 3 line header, with directories and files listed inline and index 0 implicitly meaning the compilation unit's file. a64-dwarf5.elf has a version 5 header, where directories and files are described by entry formats and index 0 is explicit. Both paths share the state machine, but their headers differ, so one test per file catches both kinds of break.

I want a single theory parameterized by file name, expected header version, and an expected row string. Comparing row by row as structured data would be noisy. Instead I encode each row as line@address in hex and mark end-of-sequence as "-", which matches how readelf's decoded output reads. Lines appear to be stored zero-based here, so the test prints `r.Line + 1`. I take the reference strings from readelf so they don't depend on our own output. Duplicate rows at one address stay in, because the reader should emit every row the program produces and not collapse them.

For the header, I call `ReadLineProgram` with offset 0, comp dir "/src", the first unit from `context.GetUnits()`, and "sample.c". I check the version, an entry count of 2, and that both index 0 and index 1 resolve to "/src/sample.c". That covers the implicit-entry handling for v3 and the explicit one for v5. `HasSupportedVersion` should be true for both.

The test also pins down three other things. The first row's `SourceFile.FullPath` must resolve. The used-files array must come back as false then true, since rows point at index 1 and never at 0. The IsStmt flag must be set on row 0 and cleared on row 5, the first row where readelf shows is_stmt off. No production code should need to change unless one of these assertions fails. I need a LINQ `Select` in the test, so I should check that System.Linq is already imported in this file.